After a sales order (销售订单) is approved, its busy mark is not released, so it stays locked. Another phone still cannot open the approved order. Approval should free the order's busy state so other devices can open it right away.

After a successful approval, the handler shows "审核成功" and sets Is草稿票 to false. It then calls sys_忙状态.Clear_票 with BusyStatePiaoType.销售票, the local benJiHao and 票ID. The comment says the busy state is cleared "as a 销售票", which differs from how Delete_票 clears it. The page probably marks the order busy as a 销售订单. If Clear_票 matches on piao type, clearing under 销售票 misses the real entry and the lock stays. I will pass 销售订单 so the clear matches the type the mark was set under, and I will reword the comment to say that. Where exactly the mark is set still needs a look to confirm the type.

The existing error handling for clear_result.ErrorMessage stays in place. A test should approve an order the way the order page does. It should then assert that Set_票 with 销售订单 succeeds for benJiHao + 1 on the same 订单票ID, which shows another phone can now take the order.